The player's enemy-distance checks in the Player class spell out the full UnityEngine namespace on every Vector2.Distance call. Other code in the class does not do this, so these long conditions are harder to read and look different from the rest. I want these checks written in the same short style as the rest of the file. Behaviour must not change: the same distance thresholds, the same left/right comparisons and the same walking and stopping responses.

Right now several methods on Player loop over go_enemyObject. For each active enemy they measure the distance between SpineBoneAnim's position and the enemy's position, both passed through sY(). I'm not sure what that name means, but it probably flattens or drops the vertical part. One check looks for a band wider than 20 and narrower than 30 with the enemy to the right. Another reacts at 23 or less. A third reacts beyond 30, gated on fArrowdelayTime and moveState. In the auto-walk loop, an enemy to the right within 30 calls WalkingRight with isPress false and then WalkEnd. Every one of these writes UnityEngine.Vector2.Distance out in full. This is only noise. It is probably a leftover from a time when the short name was ambiguous.

The fix is to drop the namespace prefix on each of these calls and leave every operand, comparison operator and threshold exactly as it is. I could add a using alias instead, but that adds one more thing to read for no gain, as long as Vector2 already resolves to UnityEngine's type here. The one real risk is name resolution. I need to check that the file's using directives bring in UnityEngine. I also need to check that nothing else in scope exports a Vector2, such as System.Numerics or a project type with that name. If something does, the short name would either fail to compile as ambiguous or quietly bind to a different Distance. sY() also has to return something that converts to UnityEngine.Vector2, which it must already do.

No other file needs to change. The main check is that the project still compiles. Beyond that, a test would confirm that the 20/30 band, the 23 cutoff, the 30 boundary and the enemy-to-the-right condition all give the same results as before.